If you leave the Challenge screen while its In animation is still playing, input is not blocked during the Out animation. Taps can land on the UI while it is leaving. Out should always keep input blocked from the moment it starts, even when it interrupts an In.

Right now, when stateName is "Out", the method calls AppUICollider.On() first. Then, if m_anime.IsPlay is true, it stops the running animation and calls AppUICollider.Off(). That release is meant to undo a half-finished In so the UI cannot stay locked. But when the interrupting state is Out, the same Off() also cancels the block Out just set. So Out ends up running with input open, which is exactly the case where the user backs out mid-In.

The fix is to reorder the two steps. The interrupt-and-release runs first, and Out's On() runs after it, so the last call wins. I'd rather not special-case Off() for Out. The ordering keeps both rules independent: interrupting always releases, and Out always blocks. A test should reach the Challenge screen, wait until the collider is off while the In is still playing, call AppSceneChallenge.EndScreen, and assert that AppUICollider.IsOn is true.